When a purchase requisition needs pre-approval or approval, nothing tells the approvers, so requisitions sit unnoticed. Each chosen approver should get an e-mail with a subject naming the requisition, and a body giving its number, date, what is being asked, the items with their quantities and descriptions, and the observations. This lets approvers act without having to check the system.

The requisition class can currently pre-approve, and it builds DTO copies of itself, but it has no way to tell anyone that it is waiting. I want two public methods on the requisition. One produces the pre-approval request e-mails and the other the approval request e-mails, each for a list of user ids. Both should hand off to a shared SolicitacoesDeAprovacao.Gera helper, which takes the repository, the ids, a subject and a body. That keeps the per-user lookup and the ParametrosDeEmail building in one place, so purchase orders can reuse it and the requisition does not duplicate it.

The body comes from a private descreve helper. It lists each item with its quantity formatted as #,##0.####. When an item has no free-text Descricao, it falls back to "item de estoque" plus the stock item id. It then appends Observacoes and trims the end, so a null or empty observation leaves no trailing blank lines. The file needs a using for Infra.Email. The tests should check the subject, the recipients and the item lines, using an SMTP listener on 127.0.0.1.